When blending two character animation settings, a torso twist or additive hand pose that only the first side (a) has keeps its full weight for every t. It never fades out, so the pose snaps off at the end of the transition. It should fade out with t, the same way a pose that only b has fades in.

In the lerp of torso twist, the branch where only a has a positive torsoTwistWeight copies the angle and the full weight. LerpAdditive for hand poses likewise returns a unchanged when b has none. A b-only pose, by contrast, is scaled by t. So as t goes from 0 to 1 the a-only contribution stays at full strength and only vanishes when the blend finishes, which produces a visible pop. The fix is to scale the a-only weight by (1 − t): torsoTwistWeight for the twist, poseWeight on a copy of a.Value for the hand pose. The angle and the other pose fields stay untouched, so the twist direction doesn't drift during the fade. I prefer this over interpolating against a default pose because the b-only branch already uses this pattern, and the two sides stay symmetric.

The IK target and hint lerp in the other file get the same treatment. Its comment said a lone target from a deliberately kept full weight, and that comment goes away. Tests should check that an a-only weight is unchanged at t = 0, halved at t = 0.5 and zero at t = 1. They should also check that a pose present on both sides still goes through HandPoseSettings.LerpAdditive unchanged.